In the JetColor routine that turns a float matrix into a bitmap, the loop counters are named num, num2 and num3. This makes it hard to tell rows, columns and values apart. Give them clear names so the code is easier to read, and keep its behaviour exactly as it is.

The method makes a Bitmap that is n2 pixels wide and n1 pixels high. It walks m with a foreach and colours each pixel with Value2Jet, or with Color.Empty when the value equals noDataValue. num2 is the column and goes up by one per element. When it reaches n2 it goes back to zero and num, the row, goes up by one. num3 is the current value. From the names alone you cannot tell which counter is x and which is y, which matters because SetPixel takes the column first. I will rename them to i for the row, j for the column, and x for the value, following the usual matrix convention.

This is a rename only. The comparisons, the wrap at n2, the argument order of SetPixel and the noDataValue check all stay the same. Nothing else in the file uses these locals. An existing test, or a quick new one, should confirm that a small non-square matrix still lands on the same pixels, with nodata cells left transparent.